The compiled model types disagree on load-state names: some use Unloaded/Compiling, others NotLoaded/PartiallyLoaded or Initializing. TorqueDrivenEngine also does not register its own compiled type with the module. Every compiled model should use one shared lifecycle and register itself, so that lazy loading behaves the same everywhere and the module knows each type.

Today the TorqueDrivenEngine ModelType getter calls registerModel() and then runs _initModel only when LoadState is Unloaded. _initModel first sets Compiling and then fills in Doc and Origin from RotatingBody1D.ModelType. The class declares _isRegistered but has no registerModel of its own. The call probably goes to an inherited one, which would not set this class's _modelType. Sibling types such as RotationalActuator and RotatingShaft spell the same states NotLoaded and PartiallyLoaded, and ComponentTest uses Initializing. I am moving all of them to one pair: Uninitialized as the state that triggers a build, and Loading as the in-progress mark.

Here I add an internal static new registerModel. It returns at once if _isRegistered is set. Otherwise it sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType. It passes the name "DriveTrain.TorqueDrivenEngine", the short name, the CLR type, ModelPath and _initModel, and the _isRegistered check makes repeat calls harmless. The getter now checks Uninitialized. _initModel still sets Loading before it reads RotatingBody1D.ModelType, so a reentrant read returns the partly built type instead of starting a second build. The nearby comments still say Unloaded and Compiling and need a look. A test should check three things: the first ModelType read builds the type once with Origin set to RotatingBody1D's type, later reads neither re-register nor re-run _initModel, and a reentrant read during setup sees Loading.